The job model still has a helper that, before it runs an action, fetches the job's imposition special pages, flags the job as an exception page and deletes every one of those pages. It should no longer offer this wipe-then-callback path. Callers should get no hidden deletion of a job's special pages, and the model should keep only the special-page handling it really needs.

InvokeSpecialPageMethod asks ImpositionEditSpecialPageModel.GetImpositionSpecialPageList for the current JobId. If the call succeeds and the result holds a non-null SpecialPageList, it adds ExceptionPage = true to the result, merges that into PropertyStateDict, and calls DeleteImpositionAllSpecialPages. When that delete succeeds it raises SpecialPageChanged; whether or not it succeeds, it then clears ExceptionPage and runs the callback. In every other case it runs the callback straight away. So a lookup failure, or having no pages, still lets the action go ahead, and the delete is a side effect the caller cannot see from the name. I plan to delete the whole method. Adding a flag to skip the delete would leave a misleading entry point in place.

The existing handler that raises SpecialPageChanged from a result dictionary stays, and so does PrintPositionBasis. Before deleting, I still need to search the project for callers of InvokeSpecialPageMethod. They probably must now run their action directly. A test should confirm that those flows leave a job's special pages in place and no longer toggle ExceptionPage.